The HP controller's InitProc does not always report a failed start-up as false. If the device refuses the configured user or password, a SoapControllerException can escape InitProc instead. If the device answers with a SOAP fault that has no subcode, building that exception fails on a null subcode. Callers that check the boolean then get an unexpected exception and not a clean failure. InitProc should return false in both cases, and a test should cover each.

Today InitProc has a try/catch around GetServiceInformation that logs and returns false. Steps 2 and 3 have no such guard: choosing the authentication status (possibly through GetAuthStatus) and the Login call. A SoapControllerException raised there, as happens on a refused login, reaches the caller. Separately, every FaultException handler copies fex.Code.SubCode.ToString() into the new exception. A fault carrying only a Code/Value and a Reason has a null SubCode, so that line throws a NullReferenceException while the handler is running. This happens in the HP getServiceInformation handler and in the matching Sheet Extension handlers. I will wrap steps 2 and 3 in a try/catch for SoapControllerException that logs and returns false, like the existing step 1 handling. I will also make each subcode copy null-tolerant with ?.ToString(), so a fault without a subcode still becomes a SoapControllerException with a null SubCode. The front-panel comment claims every controller signals a refused login by exception. I will narrow it to the Sheet Extension controller, since the HP one now returns false.

The test pins down both paths. First, with the existing fake "hypas" device expecting "secret", InitProc run with "wrong" must be false. Second, a bare HttpListener on the controller's local endpoint answers once with HTTP 500 and a SOAP 1.2 Receiver fault that has no subcode, and InitProc must again return false. The listener is closed in a finally so the port is released even if the assertion fails.